The option settings form and the other tool windows refer to the main window in inconsistent ways. Some use the bare name `Form_sydaVia`, some use the qualified `sydaVia.Form_sydaVia`, and the owner is set from several differently named references. The bare name should no longer be relied on to mean the main form. Every call from the settings form that rebuilds the menus or redraws the main view should name the main form unambiguously. Each handler's behaviour must stay exactly as it is, including which changes mark the ini file as modified.

The settings form is a set of small event handlers. Each one copies a control's state into the `Program.L` singleton and then tells the main window to react. The menu checkboxes (upper menu, business menu, Japanese-era input) call `Form_sydaVia.Set_メニュー()` every time. Only when `s_first` is false do they set `b_inifile_change` and call `Form_sydaVia.all_disp()`. The helper display radio buttons redraw on each branch. Several colour and font handlers follow the same `s_first` gate. The colour pickers always mark the ini file as changed and redraw. The two line-style combo boxes and the visibility checkboxes for 対象者, 支援者, 結合線 and まとめ役 redraw on every change without touching `b_inifile_change`. All of these reach the main form through the unqualified name `Form_sydaVia`.

The related tool windows are being moved onto one way of naming the main form. Right now the owner is set from `s_form_sydaVia`, `this_form`, `s_Form_sydaVia` or `Form_主画面`, depending on the window. Some files already write `sydaVia.Form_sydaVia.all_disp()` next to bare `Form_sydaVia.s_form_データ件数` in the same method, as the line-change tool does. With the main form's references being reworked, the bare `Form_sydaVia` is no longer something I want to depend on, because it may not resolve the way these callers expect. I want this file to use the same qualified spelling as the rest, so that name resolution cannot drift.

I could add a `using` alias at the top of the file, or wrap the two calls in a private helper on this form. An alias would add a second spelling of the same thing, when the other windows are settling on `sydaVia.Form_sydaVia`. A helper would hide the calls behind a new name in just one form. Qualifying each call site matches the other tool windows. It keeps every handler readable on its own and adds no new name. The cost is repeating the namespace prefix many times, and I accept that for uniformity.

The main risk is changing behaviour while touching every handler. Only the receiver of `Set_メニュー` and `all_disp` should change. The conditions stay the same: the `!s_first` checks, the always-redraw paths in the combo boxes and visibility checkboxes, and the colour pickers that set `b_inifile_change` unconditionally. The existing comments about which handlers run during Load still describe the code correctly, so they can stay. In the radio-button handler each branch redraws separately, and I leave that structure alone.

This file's edits only hold up if the other forms that touch the main form are updated the same way. The text input, search, scale, line-change and table-input windows need the same qualification on `all_disp`, on the static references and flags they reset in `FormClosed`, and on their `Owner` assignments. I still need to check the main form itself, to confirm that `sydaVia.Form_sydaVia` exposes `all_disp`, `Set_メニュー`, the `s_form_*` fields and a usable owner in the way all these callers assume. The line-change tool also gains `(int)` casts where `data_len` is subtracted from `pos`. That points to a type change elsewhere that I should confirm compiles cleanly.

A test should first make sure the whole project builds with no bare `Form_sydaVia` left in these forms. It should then check that opening the settings form does not set `b_inifile_change` through the `s_first`-gated handlers, while toggling a menu checkbox afterwards rebuilds the menus, marks the ini file and redraws. Changing a line style or a visibility checkbox should redraw without marking the ini file. Picking a colour should always mark it and redraw.